Row grouping of horizontal edges is broken in BuildValueSegments and BuildSecondValueSegments. When either method runs, it seeds the row counter, the Groups array size, the reference edge, the start index and the loop start with large arbitrary numbers. It also steps the counter, the array growth and the end index by arbitrary amounts. As a result, rows come out wrong or the method fails on out-of-range indexing. The wanted behavior: every horizontal edge is walked from the first one. A new row starts only when an edge drops below the current row's reference Y by more than Scale times RowGapFactor. Groups holds exactly one entry per row, indexed from zero, so downstream table reconstruction sees correct rows.

Right now both methods are meant to split HorizontalEdges into row runs, but the arithmetic is nonsense. RowCount starts at values like -94 or -44. Groups is resized to RowCount plus an unrelated margin. lastY is read from edges such as index 97 or 70 instead of the first edge. startIndex and the loop variable begin at arbitrary offsets like 51 or 223. On each break RowCount jumps by 32 or 211 while endIndex is computed as i minus 91 or 139. With a small drawing, HorizontalEdges[97] simply does not exist, so the method throws. With a large one, whole runs of edges are skipped and Groups[RowCount] can land outside the resized array. The root cause is that every counter and offset has lost its plain unit value.

What the algorithm actually needs is simple. RowCount starts at -1 and Groups starts empty, so the array always holds RowCount plus one entries. The first edge, index 0, gives the reference Y, and both startIndex and the loop begin at 0. When lastY minus the current edge's Y exceeds the tolerance product, I bump RowCount by one and grow Groups by one. I then close the previous run at i minus 1, and the breaking edge becomes both the new start and the new reference. After the loop, the last run always gets closed through HorizontalCount. I keep the strict greater-than comparison and the one-directional drop test as they are. Rises stay in the current row, and I'm not changing that semantic. I also considered moving the resize out and allocating once after counting rows. Growing by one keeps Groups consistent with RowCount at every step, and that matches the pattern used elsewhere, so I'll stay with it.

Edge cases matter here. The loop starts at 0, so its first iteration compares the first edge with itself, which never triggers a split. If HorizontalCount is 0, the result is exactly one group covering just that edge. If HorizontalCount is -1 (no edges), reading HorizontalEdges[0] would fail. The callers probably guard against that, but it still needs a look. The feature gate conditions stay unchanged: 7676 is negated in the first method and 7696 is not in the second.

The same corruption clearly runs through sibling code: the other row builders, the column builders over VerticalEdges, and the HorizontalCount and VerticalCount increments with their Array.Resize calls in edge collection. Those all need the same plus-one, minus-one, zero-start treatment. Otherwise HorizontalEdges itself is misfilled before grouping ever runs.

For tests, I'd feed a known descending list of Y values with tolerance 1. The 10, 9.6, 9.1, 8.5 example should yield two groups, split before 8.5. I'd assert Groups.Length equals RowCount plus one and check the start and end indices of each group. A single-edge input should produce one group.